In this edit command, both selection steps open the multi-select dialog with the generic box type. The dialog is therefore not tied to what this command actually picks. Other commands each name their own specific box type. This command should identify its selection as beaver boxes in both steps.

Right now, step one and step two (when base.SetStepTwo() returns true) each build a HowSelect with eSelectDialogTypes.multy and eBoxTypes.box, and then call SetUnPickFilter. The comment already says that objects of the beaver box type are selected in both steps. The box-type argument contradicts that, because it falls back to the generic value. Several other commands are moving away from eBoxTypes.box to their own types, such as Cut, NotchTenon, selectPart and boughObject, so this command should follow suit with eBoxTypes.beaver.

I only swap the enum value. The dialog kind, the unpick filter calls and the step logic all stay as they are. I pass the same type in both steps so they stay consistent, as the comment describes. How HowSelect treats the beaver value still needs a check. A test should confirm that currentHowBtns carries eBoxTypes.beaver after step one, and also after step two when SetStepTwo succeeds.